Several parts of the Template code use vague or misspelled names: locals called `temp`, `temp1` and `operational`, and member names like `SynchronisizeDisplay`, `AddDwGFile` and `btnRemoveISelection_Click`. These make the script-building and row-filling logic harder to read and review. Rename them to descriptive, correctly spelled names without changing behavior. Callers of the public methods then use the corrected spellings.

In the script-building method, each index in `SetVar` is checked against the bounds of `SystemVar.VariablesList`, and its row is held in a local called `temp`. Rows with fewer than three entries are skipped. The first loop writes a LISP expression built from entries 0 and 1, and the second loop later writes entry 2. The name `temp` hides that the row is a set of template fragments. I'll call it `fragments` in both loops and reword the comment to match. The logic stays the same: the `Count < 3` guard, the index bounds check and the interpolated string keep their current form. This is a pure rename.

The same cleanup runs through the other files. The row cursor `operational` becomes `nextRow`, since it marks the next row to fill. `temp`/`temp1` in the packing routine become `filePaths`/`dataClasses`. `SynchronisizeDisplay`, `AddDwGFile` and `btnRemoveISelection_Click` get their spellings fixed. Because those are members, every call site must change with them. The button handler is probably wired up in designer code, and I still need to check that the event subscription uses the new name, or the build will break. Behavior should not change at all. A test that snapshots the generated `ScriptFinal` lines before and after the rename, including a row with only two fragments, pins that down.